The helper calls that every key-data and cert-data setter relies on have one- and two-letter names, StringHelper.a and StringHelper.wR. Nobody reading a setter can tell what these calls do to the caller's input: whether it gets copied, how text becomes bytes, or what the offset and length mean. Comments elsewhere already have to explain them. I want these helpers to have names that state what they do, applied the same way at every call site in the library. Behaviour must not change. The point is that reviewers can trust the certificate and key loading paths at a glance.

Every setter of this kind in the file follows the same pattern. The byte-array overload of a SetKeyData or SetCertData wrapper takes data, offset and length and passes the result of StringHelper.a(data, offset, length) to the target object. That target might be the configuration, the recipient, trusted or server certificate, or an entry of the certificate store cast to CertificateManager2. The string overload passes StringHelper.wR(value) instead. Each call sits inside a try that catches PgpException. The names a and wR say nothing, so every reader has to open StringHelper to learn that a takes a slice of the array and wR turns a string into bytes.

That is why the other files carry comments explaining these calls. One says the offset and count go to StringHelper.a together with the array and its result is what gets sent. Another says text is converted by StringHelper.wR rather than TextEncoder.w, so the client's encoding name is not used. A third says the array from wR is not cloned because it is new and owned by the call. Comments like these are a sign the names themselves should carry the meaning.

I am going with a pure rename: a becomes CopyBytes and wR becomes GetLatin1Bytes. The names follow from how the call sites use the helpers. CopyBytes fits a slice handed off as a fresh array. GetLatin1Bytes states the text-to-bytes conversion. I still need to check the body of wR to confirm it really is a one-byte-per-char mapping before I commit to that name. One alternative is to replace the helpers with framework calls at each site, such as an array copy or an Encoding lookup. I reject that because it spreads the slicing and encoding choice across dozens of setters and risks small differences between them. Another alternative is to push the conversion into SetKeyData or SetCertData. That would change those methods' signatures for every caller. Keeping one helper with an honest name leaves the behaviour in one place.

Several things have to change beyond this file. The StringHelper definitions must be renamed, along with every caller across the project. The shown files include state, record-file, socket, request-body and peer-certificate setters, and further files are affected too. Because the old names are so short, a text search for "a(" is useless. I will rely on the compiler to find leftover references once the methods are renamed rather than aliased. I will not keep the old names as forwarding wrappers, because a second spelling of the same operation brings back the ambiguity. The explanatory comments that still mention StringHelper.a and StringHelper.wR need a look as well, so they do not point at names that no longer exist.

On edge cases, I am not touching argument order or the exception handling, so the catch blocks keep seeing the same exceptions. If the renamed helper's body is left as is, a null string or an offset and length outside the array behave as before. I will confirm that I leave the bodies alone. I also need to check whether anything reaches these helpers through reflection or string names. That is unlikely for a static helper, but worth a look.

A test should pin the contracts that the new names promise. CopyBytes should return an array of exactly the given length, holding the bytes starting at the offset, and modifying the source afterwards should not affect the result. GetLatin1Bytes should produce one byte per character for characters in the single-byte range. Beyond that, the existing tests for loading key and certificate data through both overloads should pass unchanged. That shows the rename kept the behaviour.